The character selection screen misbehaves. The revive warning appears whenever any owned character is dead, even one not in the party. The roster ordering by cost is unreliable when costs tie. Warn only about dead party members, and sort cleanly.

The roster comparator in CharacterSelectionUI returns 1 whenever `a.cost >= b.cost`, so it never returns 0. When two characters have the same cost, both `compare(a,b)` and `compare(b,a)` claim "greater". That breaks the comparer contract `List.Sort` relies on, which can give inconsistent orderings or an invalid-comparer error. `cost.CompareTo` returns 0 for ties and is the idiomatic fix. I prefer it to patching the ternary with a third branch. Ties still have no defined order, because `Sort` is not stable.

`OnReviveCharacter` currently asks `CharacterManager` whether any character at all is dead, so the warning fires for benched roster members. I want a party-scoped check on `CharacterManager` instead, which probably needs adding or confirming there. Related revive UI elsewhere is being corrected too, such as the countdown visibility and active party objects after an advert revive. A test should pin two things: equal-cost rosters sort without error, and the warning appears only when a dead character is actually in the party.